The IMMProxy class is hard to read. Its custom add and remove accessors for IMMChangeEvent use locals named handler2, stateChanged and value2. Those names say nothing about their role in the lock-free compare-and-swap loop, and stateChanged is easy to confuse with the _stateChanged field. The class also carries leftover section comments like "// Fields", "// Events", "// Constructors" and "// Properties", which sit next to #region blocks and add nothing. I want this tidied so the next reader can follow the subscription logic at a glance. Behaviour must stay exactly as it is. This is part of a wider readability cleanup.

Both accessors of IMMChangeEvent run the usual lock-free pattern. Each reads _stateChanged into a local, keeps a copy of that snapshot, and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on _stateChanged, passing the snapshot as the comparand, and loops until the returned value equals the snapshot. The logic is correct. The trouble is the names. handler2 is really the value we expect to find in the field. stateChanged is the value actually read back, and it reads almost the same as the field _stateChanged. value2 is the candidate delegate, which sits awkwardly next to the accessor's own value parameter.

I'll rename the three locals in both accessors to expected, current and changed. That matches the CompareExchange terms: the comparand, the observed value, and the replacement. I'm choosing a rename over rewriting the accessors as field-like events or putting a lock around them. Either of those would change how the field is written and how other code may read it. A rename keeps the generated code the same. I need to watch the loop condition: it must still compare the returned current against expected. The remove accessor reads this._stateChanged while add reads _stateChanged without the prefix. Both refer to the same field, and I'll leave that alone. I'll also drop the stray "// Fields", "// Events", "// Constructors" and "// Properties" comments. "// Fields" sits right above a "#region Constants and Fields", so it is redundant.

Nothing outside this class should need to change, because these are private locals and comments. A test should subscribe and unsubscribe handlers to IMMChangeEvent, including from several threads at once, and confirm that every added handler is invoked and every removed one is not.